In the OwnRun patch, the cached reflection field for the CRun iterator's owning OperationInfos is named `_list`. It actually holds the field for `<>4__this`, not a list, so the name misleads readers. The name should say what the field really is. Behaviour must stay exactly as it is.

TargetMethod finds the compiler-generated MoveNext for OperationInfos.CRun. It looks up `<>4__this` on that iterator type and stores the FieldInfo in a static called `_list`. The Prefix then reads that field from `__instance` and casts the result to OperationInfos to set `_inOwnRun`. The value is the iterator's owning instance, reached through a "this" field. Calling it `_list` mixes up the field handle with the list object it leads to, which is confusing next to the comment about the list living in `<>4__this`. I am renaming it `_thisField`, which names the thing stored. Everything else stays as it is: the lookup, the null-conditional read, and the `__state` save and restore.

This is a rename only, and the field is private to OwnRun, so only its two uses inside the class change. Other files get similar rename-only edits: `effects` becomes `held`, `character` becomes `root`, and `Slot` becomes `Whole`. No test needs to change. At most, the existing behaviour for nested CRun calls, where the outer list is restored afterwards, should still pass.